The codebase still carries old product names: namespaces are GalvoVan.* and recorded sources, telemetry scopes and document origins say "Briletro". The product is now Beas, so code and the data it writes should use BeasBusiness namespaces and Beas naming consistently.

In the analytics model for API calls, ApiCallDto lives in the GalvoVan.Models.Analytics namespace. Its Source property defaults to "BriletroWeb", and the doc comment repeats that value. Every analytics record that does not set a source is therefore stamped with the old product name. The same legacy naming appears across the project. LegacyApiClient writes "BriletroLegacyAPI", the OTLP export scope is "BriletroWeb.Analytics", and InventoryTransactionsService uses BriletroDbContext and an "BriletroWeb" origin. Renaming only one spot would leave namespaces mismatched, and using directives would no longer resolve.

So I move this file to BeasBusiness.Models.Analytics and change the default and its comment to "BeasWeb" together, keeping it aligned with "BeasLegacyAPI" and the telemetry scope. One edge case matters: rows already stored under the old source value will not match the new one. Any report or query that filters on Source probably needs a look. A test should pin the default Source value of a fresh ApiCallDto.